The translator that turns a project snapshot into store models is hard to read in places. The value that becomes the project's identifier is held in a variable named as if it were a solution id. The TCP server interface case binds its snapshot under a "slave" name, even though the type is an interface snapshot. Many calls that build relative file names put a null-forgiving mark on the project path that nothing else treats as nullable. I want the names to match what they hold and the needless null overrides gone, with no change in behaviour.

Right now the translator takes the snapshot's file path as projectPath, then reads snapshot.UniqueId into a local called solutionId. That value is passed straight into ProjectStoreModel.From along with the device store models. The nearby comment already says the project "is still written with its unique id". So the value is the project's unique id, and calling it a solution id suggests a different concept that this code never uses. I'm renaming it projectUniqueId so the name matches the comment and the factory it feeds.

The component switch has the same kind of mismatch. The arm for Application.Domain.TcpServerInterfaceSnapshot binds to tcpServerSlaveSnapshot. The next arm, for UartInterfaceSnapshot, binds to uartInterfaceSnapshot. The "slave" wording was probably copied from the Modbus slave arm above it. Here it misleads, because this snapshot is an interface and not a Modbus slave. Renaming it tcpServerInterfaceSnapshot brings it in line with its sibling and its type. The binding is only used inside its own arm, so the rename stays local.

Next are the null-forgiving operators. Every GetRelativeFileNames call (Modbus slave and master, TCP server, UART, Modbus slave device, task, program, function, function block) is written as projectPath!. Yet in the same expressions, projectPath goes to ExtractCommunicationInterfaces and ExtractCommunicationSlaveComponents without the mark. That inconsistency suggests the parameter is probably already non-nullable wherever these calls occur, so the `!` does nothing but imply a nullability concern that isn't there. I still need to check the parameter declarations of the helper methods that take projectPath. If any of them declares it as nullable, dropping the mark would raise a warning, and the signature would need to be fixed rather than suppressed. Inside the top-level Map lambda, projectPath comes from an Option built on GetFilePath(), so it should already be a value there.

I considered leaving the `!` marks in place and only doing the renames, but that would keep the inconsistency that makes readers wonder whether projectPath can be null. I also considered adding explicit null guards. That would change control flow and hide the real contract, which is that a path exists once we are inside the Some branch. Removing the marks and letting the compiler's nullability analysis confirm it is the least intrusive option, and it turns any real nullability problem into a visible warning instead of a silenced one.

None of this should change runtime behaviour. Renaming locals and pattern variables has no effect on compiled semantics, and the `!` operator only affects static analysis. The arguments passed to ComponentStoreModel.From, PouComponentStoreModel.From and ProjectStoreModel.From stay the same values in the same order, including the PouType tags and the empty FList children for the leaf components. The file's callers should not be affected, because only locals and pattern variables are renamed. The one thing to confirm is that the build stays free of new nullability warnings after the marks are gone.

For tests, I'd pin down that translating a snapshot still produces a project store model whose identifier equals the snapshot's UniqueId. I'd also check that a TCP server interface and a UART interface each map to a component store model with the expected target id, relative file names and plugin urn, and an empty child list. If existing translator tests already cover these round trips, running them unchanged is enough evidence that nothing moved.